The service test class covers a web service route that no page calls, but nothing checks that a call which fails once is sent again. The mobile app's services are meant to retry a failed request, and if that stops working, users hit errors on a single transient failure such as a 503. The test suite should prove this with the app's own service classes, resolved from its container. A route should fail once and then succeed. The check should confirm that the caller gets the successful data and that the server saw exactly two requests.

Right now ServiceTests only points the "servisurl" setting at the fixture's server in its constructor, then exercises routes through services resolved with S<T>(). The fixture's server always answers normally, so the retry path in the service layer never runs under test. I don't want to make the shared fixture flaky for every other test in the "app" collection. So I'll stand up a small server of my own inside the test. I'll use WebApplication.CreateBuilder with "--urls" set to 127.0.0.1 on port 0, which lets it pick a free port. I'll map the veritabanlari route of Mikro_XVI_Veritabani so that the first hit returns Results.StatusCode(503) and later hits return JSON shaped like the app's response: Result true, a Message, and a Data array holding one MikroVtKodu "DEMO".

The retry count lives in GlobalSettings.Instance.ServiceRetryCount. I'll set it to 1 so the test shows that exactly one resend happens. That keeps the expected hit count at 2 and means no extra attempts get absorbed. Then I'll point "servisurl" at flaky.Urls.First() and call GetMikroVeriTabanlariAsync through IMikro_XVI_VeriTabaniServices. The test should pin three things. The result is true, and the assertion message should include Message and MyException so a failure explains itself. The single entry's code is "DEMO". The hit counter is 2. A test that only checked success would miss a doubled retry, and a test that only checked hits would miss the response not being parsed after the retry.

Cleanup matters because the collection shares global state. In a finally block I'll put ServiceRetryCount back to 3, which I'm assuming is the normal value; that's worth confirming against GlobalSettings. I'll also restore "servisurl" to the fixture's port and stop the flaky server. Restoring the URL needs the fixture's port after the constructor has run, so I'll keep the fixture in a field rather than only using it in the constructor.

This also needs new usings. Microsoft.AspNetCore.Builder gives WebApplication, Microsoft.AspNetCore.Http gives Results, and dalsanor.architecture.Helper is probably where GlobalSettings lives. The test project must already reference ASP.NET Core for the fixture's own server, though that deserves a quick check. I'll also update the class summary so it mentions the retry and the server that fails once.